Forms across the application are closed programmatically in many places, each calling Close directly on the form. Closing should instead behave the same way everywhere, so reopen-to-refresh and error-discard paths (like the XML document import) all go through one consistent closing path.

In this import form, F_Documenti is closed in two spots. Before the import, if VerificaFormAperto reports it open, it is closed so that Show brings up an empty document rather than adding to the user's open one. In the Errore handler, it is closed after the message box so a half-filled document is discarded. Both call F_Documenti.Close() directly, and the same pattern is repeated in many other forms. I want every such close routed through one shared routine, ChiudiForm, so that any closing behaviour is defined in a single place instead of being spread across call sites.

The swap here is mechanical. ChiudiForm has to keep the semantics callers depend on. The default instance must still end up closed, so the following F_Documenti.Show() builds a fresh form. FormClosing handlers must still run. A test should confirm that importing while a document is open still yields a new empty document, and that a forced import error still leaves no partial document on screen.